The Unity-side ad and pay bridge class has several misspelled or confusing names. The private field holding the Android ad class name is spelled "Adndroid". The local for the ad callback GameObject has a doubled "AdAd" prefix. A touch coordinate variable is spelled "toucjY". The public method that hides the video icon is called HiddenVideoIcon, which reads oddly next to ShowVideoIcon. I'd like these names cleaned up so the code reads correctly and the public API uses a natural verb. Behaviour must not change. That includes the Java class names, the native method names, and the GameObject name that native callbacks target.

Adunion4Unity wraps an AndroidJavaClass for the ad SDK and another for payment. At init it creates a GameObject named "AdVedioCallBack". It registers that name with the native side through SetHandleName and then adds the AdVedioCallBack component. The names inside this class have accumulated typos. AdndroidAdPackageName holds "com.ltsdk.Sdk4Unity". The callback local is AdAdVedioCallBack. The touch check reads into toucjY. The public hide method is HiddenVideoIcon.

Every rename here must change names only, not behaviour. The string values have to stay exactly as they are: the package string, "AdVedioCallBack" as the GameObject name, and the native method names "hiddenVideoIcon" and "checkVideoIconClick". Native results are routed to the GameObject by name, so only the C# identifier of the local changes, not the name assigned to it. I'll call it AdObject to match the existing PayObject. The "Vedio" spelling in the component class and the object name stays. Renaming the AdVedioCallBack type would ripple into other files, and changing the object name would break the native callback target.

The private field and the locals are internal to this class, so renaming them is safe. HideVideoIcon is different because it is public. Every caller of HiddenVideoIcon elsewhere in the project has to be updated at the same time, or the build breaks. I should search the project for callers before settling on this. I'm choosing a clean rename rather than leaving an [Obsolete] forwarding shim. The shim would keep the awkward name alive, and callers can probably all be fixed in one go. Even with the rename, the method still clears isShowVideoIcon and still calls the native "hiddenVideoIcon".

There isn't much logic to test. Compiling is the main check, since it catches any call site still using HiddenVideoIcon. After that, a quick run on device should confirm three things. Hiding the icon still works. A touch still reports the right coordinates to checkVideoIconClick, and the debug log shows touchY correctly. Ad callbacks still arrive at the GameObject named "AdVedioCallBack".